The serializer classes in this namespace wrap every argument to AppendExtensionData in redundant double parentheses, on both the read path (source.AppendExtensionData(((instance)))) and the write path (ProtoBuf.ProtoWriter.AppendExtensionData(((instance)), dest)). The same noise appears in several other serializer files. It makes a simple call look like a cast or a grouped expression that isn't there. That slows review and invites confusion next to comments that talk about casts. Please simplify these calls to pass the object directly, everywhere they occur. Serialization and deserialization behaviour, including the unknown-field round trip, must stay exactly the same.

Every Read method in this file ends its loop over field numbers with a fallback. It creates the instance if it is still null, notes it with ProtoBuf.ProtoReader.NoteObject, and hands it to source.AppendExtensionData(((instance))) so the unknown field's payload is consumed and kept. Every Write method ends with ProtoBuf.ProtoWriter.AppendExtensionData(((instance)), dest) to replay those stored fields after the known ones. In C#, ((instance)) is just a parenthesised expression twice over. It carries no cast and no conversion. The argument the method receives is the same reference with the same static type as plain instance.

The need here is readability, not a behaviour fault. The doubled parentheses look like a cast whose type was left out. One comment in this file says the instance must implement IExtensible "or the cast throws". Read next to ((instance)), that suggests an explicit conversion happens at the call site, which it does not. Whatever conversion to the parameter type applies is probably implicit and decided by the declared type of instance. It is identical with or without the parentheses. I leave that comment's wording alone for now, but whether it still describes the code accurately deserves a look.

I could add an explicit cast, for example to IExtensible, to match what the comment implies. That would change the expression's meaning and risk a runtime exception where none is thrown today. I could also leave a single pair of parentheses, but that adds nothing. Passing instance (or obj in the other files) bare is the only form that is purely cosmetic and obviously equivalent. It also matches how the neighbouring calls are written, such as NoteObject(instance, source) and Write(tmp, dest).

For edge cases, overload resolution is unaffected because the argument's compile-time type does not change. The parentheses sit inside an argument list, so removing them cannot create a parse ambiguity like (T)(x) versus a parenthesised expression. Null handling is unchanged. On the read side, each fallback still guarantees instance is non-null before the call, and the write side passes whatever instance it already had. Field ordering stays as it is, with the extension data still written last after the known fields. So does the rule that an empty message yields a fresh instance.

The same pattern occurs in other serializer files under different spellings. Some name the object obj and the writer writer. Some use no space after the comma, as in AppendExtensionData(((obj)),writer). Some use continue rather than break after the read-side call. I apply the same simplification in each, keeping each file's local spacing and names. I touch only the AppendExtensionData arguments and not other doubled parentheses such as if (((obj) == null)), to keep this change narrow and easy to verify. There may be further files with the pattern, so a project-wide search for AppendExtensionData((( is worth running before I call it done.

Since nothing semantic changes, the main check is that everything still compiles and that output is byte-identical. A useful test reads a message containing field numbers the model does not know into each affected type, writes it back, and asserts that the bytes match the input, with the unknown fields reappearing after the known ones. A second case feeds zero bytes and asserts that a non-null instance comes back. Together these pin down the extension-data round trip that these calls exist to support.